Filtering on ID or foreign-key fields breaks the search. When a filter such as EntryID, EmployeeFK or MaritalStatusFK is set, the EXEC statement the model builds is malformed and the stored procedure call fails. Searches on text or date fields alone still work. Numeric filters should produce valid SQL: the value passed as a plain number, like it is for the other parameters. This matters because searching by record or employee is one of the most common lookups. Other models that build their search statements the same way have the same problem and should be fixed too.

Each search method here builds an EXEC string for SysDataSP. It starts with the user entry ID and session ID, then appends one named parameter for every filter property that is non-null. Text filters such as Notes_1 and StatusName_1 are written as `,@Name=N` followed by `Utils.valNull(value, false)`. Since no apostrophe is written by hand there, the false form of valNull probably supplies its own quotes. The numeric filters, which are the EntryID, EmployeeFK and MaritalStatusFK pairs, are written as `,@EntryID_1=N'` followed by `Utils.valNull(value.ToString(), true)`.

That hand-written `N'` is the bug. The true form of valNull probably returns the value bare, since it is the numeric mode. So the statement ends up with a stray opening apostrophe, and the text after it falls inside a string literal up to the next apostrophe, which throws off the quoting of everything that follows. SQL Server rejects the batch as soon as any numeric filter is set. That matches the symptom: text-only or date-only searches work, and ID searches fail.

One fix would be to add a closing apostrophe and send `N'5'`, relying on implicit conversion. I don't want that. If valNull returns NULL for an empty value, wrapping it in quotes turns it into the string 'NULL', which won't convert to an int. It would also be inconsistent with how valNull is meant to own quoting. The cleaner fix is to drop the `N'` prefix and emit `,@EntryID_1=` followed by whatever valNull returns. I do this for all six numeric filters in the first method and the two EntryID filters in the second. The date and text lines stay as they are, because they already rely on valNull for quoting.

The same `'" + valNull(..., true)` pattern appears elsewhere. It is in a Search that maps filters to @JSONFilter slots, in one that passes PayItemFK, Amount and PayGradeFK, in a positional CaseFilingType call, and in the web API entries model. They all need the same stray quote removed. I should search the whole project for a quote written just before a valNull call with true and fix every match. Only numeric, non-date parameters should change. Amount uses ToString, so its format depends on the current culture; that is worth a look but is outside this fix. Null properties still contribute nothing, so an empty search is unchanged.

A test should set EntryID_1 alone and assert that the string contains `,@EntryID_1=` followed directly by the number, with no apostrophe before it. A second case should combine a numeric filter with Notes_1 and check that the apostrophes in the result are balanced. That shows the text parameter after the number is no longer swallowed into a literal. A third case, with no filters set, should pin down that the output is just the EXEC header with the two session values.